When the application quits, the log writer thread is only told to stop. Quit returns before the remaining queued log lines are written and the file is closed. Anything read right after quit may miss the last entries. Quitting should leave the log file complete and closed.

Today OnApplicationQuit in LogOutput only sets threadFlag to false and returns. The writer thread notices the flag on its own schedule, writes whatever is still queued, and closes the file. Nothing waits for that. The test has to work around the gap: after PlayerLoop.Reset it polls up to 50 times with a 100 ms sleep, reopening the file with FileShare.ReadWrite until "[Common] core runtime check 3" appears. That makes the test slow and timing-dependent, and it hides a real problem. A process that exits right after quit can lose its last log lines.

The fix I want is for OnApplicationQuit to call thread.Join after clearing the flag, so quit blocks until the flush and close are done. I prefer this to a longer timeout or sleep in callers. It relies on the writer loop actually exiting once threadFlag is false. I should still check that the loop cannot block forever, for example on an empty queue wait. I also need to confirm that thread is always started before quit, otherwise Join would throw on null.

With that guarantee, the test drops the polling loop and the System.Threading import and reads the file once with File.ReadAllText. It should pin down that the last message is present immediately after quit, with no retries. A plain read also implies the file is no longer held open for writing.